Turning a document's download switch from a UI test is awkward. The documents tests keep a private helper for it, and the start tests paste the same template-building code inline. Every test that needs this should share one way of doing it, so the two copies cannot drift apart.

Today DocumentsTests holds a private ToggleAsync. On the UI thread it builds a cell from the ItemTemplate of DocumentsCollectionView, binds it to the row, and sets IsToggled on the cell's single Switch. StartTests does the same thing inline before it opens the PDF viewer. The point of doing it through the template is that the real binding runs, as it would when a user flips the switch. Keeping two copies means a change to the cell layout, such as adding a second Switch, has to be fixed in two places.

I'll move this into AppDriver as a public static helper that takes the host, page, row and on/off value. AppDriver already exposes Find, DocumentRowsAsync and WaitUntilAsync for these tests, so the helper belongs there rather than in a base class. The body stays the same, including the Single() check, which should fail loudly if the template ever holds more than one Switch. Then every call in DocumentsTests and the inline block in StartTests switch to the new helper, and the private copy goes away. No new test is needed. The existing download, delete-confirmation and failure tests should pass unchanged, which shows the toggling still drives the view model.